Several gameplay test classes each write their own way of killing the bird. One moves it 2000 units below the camera and steps a frame. Another sets it to a fixed low height without stepping. Tests that need a dead bird should share one consistent helper, so that game-over tests behave the same everywhere and stay easy to maintain.

In the gameplay tests, a private static Die() sets Bird.position to 2000 below Camera.position.y and calls Host.Step(). Three tests use it. One checks that BestScore and the GameOverBest text become 50. One checks that "birddead" is counted only once after a second death. One checks the "07" score and best text and the BestScore pref. The game-over buttons tests have their own PlayAndDie(). It looks up "Bird" through Host.Find, sets the position to a fixed -3000, and then runs Host.Run(3) without an explicit step. Two copies of the same idea drift apart, and the next test class would probably add a third.

I'll put one protected static helper on the GameTest base class. It will find "Bird" through Host, drop it to y = -3000, and step once, so the bird dies in the next frame. I'm choosing the absolute height from the buttons tests over the camera-relative offset. The base class shouldn't depend on Bird or Camera statics. -3000 should still be far enough below unless a test climbs very high, and I should check that for the "07" test after Climb(6). Both test classes then call the helper. The assertions must keep passing unchanged, including the single "birddead" count on a repeated death and the persisted BestScore.